Adding a new 3D scene while a project is open makes a whole new project instead of putting the scene into the open one. This is not how the 2D "new scene" button behaves. A new 3D scene should go into the current project and open in the 3D editor, with no new project record created.

NewEstablishProject always calls NewProject with the ready panel's project name, and hands it a delegate. That delegate sets the dimension to THREE and then opens the editor. It runs for both a new project and a new scene, so when Constant.isNewScene is true the user still gets a fresh project entry. The 2D path (ReadyPanel.SetNew2DSceneByNewCreatBtn) already handles a new scene inside the open project. I want the 3D path to match it.

I'll pull the delegate out into a local Action. When Constant.isNewScene is set, I call it directly and return. Otherwise I pass it to NewProject as before, so project creation stays the same and the 3D-mode setup stays in one place. Branching inside NewProject would mix scene and project concerns, so I'm not doing that. A test should check that a new scene adds no project row, keeps the current project id, and enters three-edit. The project-creation path still needs a name typed in.